The trajectory player hops onto a pool thread for every point and every segment, even when playback is not paused. Long trajectories pay that thread handoff per step, which adds overhead and jitter to timing. Unpaused playback should run without it. Pause and Stop must keep working.

In both playback loops, the point loop and the planned-segment loop, each iteration checks the stop token and then awaits a Task.Run that calls _pauseEvent.Wait(stopCts.Token). The wait is there so a paused run never blocks the caller's UI thread. But it runs unconditionally, so a pool-thread round trip and an await resumption happen on every step, even though the event is almost always set. The fix is to check _pauseEvent.IsSet first and only go to the pool thread when it is clear. I'm keeping the pool-thread wait rather than switching to an async signal, because Stop already sets the event and cancels, and that wake-then-throw path stays intact.

One race needs a look. If Pause clears the event just after IsSet reads true, that step goes ahead and the next iteration catches the pause, which is fine. The existing comment needs rewording for the new behaviour. Tests should cover three things: unpaused playback completes all steps, a paused run halts and resumes, and Stop while paused throws cancellation.